Each time the adventure map opens, the stage's explore state is rebuilt from scratch, and food and water are reset to the stage's bonus quota. Explore state should persist per stage while the game runs, and resources should start from the player's own food and water rather than the quota.

Right now the adventure-map init in GStageAdvMgr builds a fresh TRoleStageData every time and seeds mOldResAy and resNowAy from GStageMgr.GetResMaxBonus. So nothing about a stage's exploration survives between visits, and the starting resources ignore what the player actually holds. I want a place in GData that holds the player's food and water, and a per-stage store of TRoleStageData kept for the game's lifetime. The map init then reads from these. A fixed array sized to a stage count would work, but I don't want to commit to a maximum. A dictionary behind an indexer that creates a stage's entry on first access keeps the call site simple.

The key is StageID - 1, so StageID must be at least 1. TRoleStageData is a struct, so the indexer hands back a copy. I should probably check that mutations still reach the shared state, likely through the arrays inside it. A test should pin down that revisiting a stage returns the same stored data, and that starting resources match mPlayerData.